The pagination and chapter-loading code in the book view is hard to follow. Its locals have opaque names such as te, sss, ss, oo and dasfa. The first-line indent appears as a bare 3. Some casts look unneeded, and there are stray double semicolons. This slows anyone fixing line-breaking or chapter-boundary bugs.

I want this code tidied so that it reads clearly. Names should say what they hold, and the indent limit should be tied to its meaning. Pagination, page building and chapter offsets must behave exactly as they do now.

Two routines break text into lines, and both work the same way. Each measures a substring with fontMetrics.MeasureText, scales the width by fontSize and rounds it up into a variable called te. Each keeps widening the substring one character at a time while te is below pageWidth. Afterwards, if te exceeds pageWidth + 5, each trims the last character and sets isFull. In the second routine the measured Size is called sss and the running length is called ss. When loading the previous chapter, its lines go into a list called oo; a space entry is appended, then the current wordInfos, and the result becomes wordInfos. In page building, each TextBlock is copied into a throwaway local dasfa before it is added to page.Children.

The problem is readability, not behaviour. te is really the rendered line width, sss is the measured size, ss is the substring length, and oo holds the previous chapter's lines. I plan to rename them lineWidth, measuredSize, length and previousChapterLines. dasfa adds nothing, so the word goes straight into page.Children. I considered pulling the two near-identical widening loops into one helper, because that duplication is the obvious larger fix. They differ in how they handle line endings and in which state they update, though, so merging them risks subtle differences in line breaking. Renaming alone keeps each loop's logic untouched.

AddSpace returns the text unchanged when count > 3. That 3 is the first-line indent, so I will compare against FirstLineIndent instead. This is behaviour-preserving only if FirstLineIndent equals 3, and I need to confirm that value before relying on it. If it differs, indentation would change on every paragraph start.

In the chapter-list builder, c.chapter_index1 and c.chapter_content_decompress_length6 are cast to int in three places: the comparison with oldIndex, the assignment to cptInfo.ChapterIndex, and the addition to curOffset. I believe these fields are already int, which would make the casts noise. I still need to check their declared types on ChapterListModel. If either is long or an unsigned type, dropping the cast would fail to compile on assignment, or it could change the comparison semantics. In that case the casts should stay. The two `QueryDown = b; ;` statements in the download callbacks lose their empty statement, which has no effect at runtime.

Nothing else should need to change. Every rename is to a local variable, and nothing outside these methods refers to those names. The comments already describe the logic in terms of width and pageWidth, so they stay accurate. The pageWidth + 5 tolerance, which the comments tie to the TextBlock width in BuildPageElement, is unchanged. So is the rule that a line wider than that loses its last character.

A test should confirm the output is unchanged. For a fixed chapter text, font size and page width, both line-breaking routines should produce the same lines, with the same isFull and width values, before and after. Cases worth covering are a line that ends exactly at pageWidth, one that overshoots within the 5-pixel tolerance, and one that overshoots beyond it. AddSpace should still indent when the count is at or below the limit and return the text untouched above it. The chapter builder should still give chapter starts 0 and 200 for lengths 400 and 600, as its comment says. Loading backwards across a chapter should still yield the previous chapter's lines, one space entry, then the current lines.